The test helper that drives a Host process a step at a time always starts it in a brand-new user folder. Tests cannot reuse a prepared or earlier folder, for example to check that saved state survives a Host restart. Callers should be able to pass a folder of their choosing, with a fresh one still used when none is given.

Right now the HostRun constructor takes no arguments and sets the child process's HOME environment variable to Servers.NewHome(), so every run is isolated in a new folder. That default suits turn-taking tests, but it leaves no way to run a second Host over the same folder. A separate constructor or a settable property would also work. An optional parameter that defaults to null, combined with `home ?? Servers.NewHome()`, keeps every existing `new HostRun()` call behaving exactly as before, so it is the smallest change. I'll also update the summary comment so it says the folder is fresh unless one is given.

The folder's lifetime is worth a look. If Dispose or Servers cleans up the folders that NewHome creates, a folder the caller passes in probably should not be deleted behind the caller's back. I need to check how NewHome folders get removed. A test should start one HostRun, take a step, dispose it, then start a second HostRun with the same folder and confirm that the earlier state is still visible.